The advanced printer settings form still refers to the system-number and payment enums by member names that the shared library no longer uses. It probably no longer builds against the current common types. Where the old names do resolve, it could pick the wrong value. The form should load a printer's saved system-number mode, which is one of system number, barcode or QR, into the matching radio button. Saving should write back the mode the user chose. The extra "other on delivery" payment should still be offered only when the printer supports custom payment names. Nothing visible to users should change.

The form keeps a `systemNumber` field that starts at the system-number value, to match `rbSystemNumer`, which is checked by default. When the form loads, it compares `_editedPrinter.PrintSystemNumber` with the barcode and QR values and checks the matching radio button. `rbSystemNumer_CheckedChanged` maps whichever button is checked back onto the field. The on-delivery payment list also yields a custom-payment entry, labelled by the "innaZaPobraniem" key, when `supportsCustomNames` is true. All of these use the old spellings `SystemNumer`, `Barcode`, `QR` and `PaymentType.CustomPayment`. The shared enums now name those members `SystemNumber`, `BarCode`, `QrCode` and `Other`.

My fix is to follow the new names here and leave the logic alone. I don't want to add aliases or keep the old names in the enums. Two names for the same value would invite mismatched comparisons in checks like the ones in the load code. The radio button controls keep their names, `rbSystemNumer` included. They are designer identifiers, and renaming them would ripple into the designer file for no gain. The field's comment still mentions the old spelling, so I'll look at whether it needs updating. Other forms and the dispatcher that use these enums need a look too. If settings are stored by enum name rather than by number, the renames could change how existing saved printers load. That needs checking in the settings serialisation before I trust old configuration files.

A test should open the form for printers saved with each of the three modes. It should check that the right radio button ends up checked and that saving writes the same value back. It should also cover the default, where a system-number printer fires no CheckedChanged and relies on the field's starting value. Finally, the payment list should include the "other" entry only when custom names are supported.